Each test fixture sets up its own worlds folder and multiplayer port, and reads the game's output_log.txt to check for exceptions. Each one does this with its own copy of the same code: the reflection on DiskWorld's WorldsDir, the settings.ini write, and the log seeking. The copies have already drifted. Some handle a missing log file and some do not, and one opens the log without delete sharing. The setup and log reading should behave the same way everywhere, so a fixture or log quirk does not make only some tests fail.

Right now ScreenTests.SurvivalWorld.Start builds a "screens" folder under Game.DataFolder and empties it. It points DiskWorld's private static WorldsDir at that folder through reflection and writes settings.ini with Port=27150. CreativeTests and Game.Server.Start/StartNew do the same steps with their own names and ports. For the log, ScreenTests keeps a LogFile property and AssertNoExceptionSince. MobTests, MachineTransportTests, CreativeTests and MenuTests each have their own variant. ScreenTests takes new FileInfo(LogFile).Length with no existence check, so it throws if the log is missing. CreativeTests reads the whole file and takes a Substring.

I'll move the folder-and-port setup into Game as one public helper. It takes the folder name, the port, and whether to empty the folder first. Server.StartNew and Server.Start become thin wrappers that pass true or false. A public LogLength returns 0 when the log is missing. A LogSince seeks to the given offset with ReadWrite|Delete sharing and returns "" when there is no log. ScreenTests' Checked.Run then reads the length before the body and asserts that LogSince holds no "Exception". Its own log members and the System.Reflection using can go. I keep each call site's own assertion, since they differ: ScreenTests matches a plain substring, MenuTests uses a regex that excludes SocketException, and MobTests pulls out an excerpt. Only the reading is shared.

One edge case: CreativeTests captures the log length before it wipes its folder, and that order should stay. MenuTests' open gains Delete sharing, which does no harm. I also need to check that no other callers still use MachineTransportTests.LogSince or LogLength before removing them. There is no new behaviour to test here. The existing suites should still pass, and a run with no output_log.txt present should no longer throw in the fixtures.